Printing on mono goes wrong for preview pages. Once a track has been drawn, the page size the output class reports starts to follow that track's clip instead of the real page. Later content, such as the log on the last page, gets laid out against the wrong size and may not appear. Landscape printing on mono also comes out wrong, because mono keeps the page upright. Both portrait and landscape printouts should be laid out against the full page, and the log should be drawn on the last page.

Today clsGraphicOutput measures the page for preview output from m_OutputTo.VisibleClipBounds every time it is asked. For a landscape preview the height comes from the clip's Width and the width from its Height. For a portrait preview it uses the clip height, and the width it already holds, both divided by 100. On .NET this is stable. On mono, VisibleClipBounds tracks whatever clip is current, and each track sets its own clip. So after the first track, every later measurement is of the track's rectangle, not the page. That probably explains why the last page's log is laid out wrongly. It would also explain why the print test checks the second-to-last page for the log instead of the last.

My fix is to capture the bounds once, in the constructor, before anything has clipped the Graphics, and keep them in a field. The preview branches of the height and width calculations then read from that field instead of the live clip, with portrait and landscape swapped as before. I leave the non-preview paths on the live clip bounds, and I leave the m_YOffset handling alone, because real printer graphics on .NET don't show this problem. An alternative would be to save and restore the clip around each track, but that spreads the workaround across every drawing call. One edge case: a caller that sets a clip before constructing the object would capture the wrong page. The printing code should be checked for that.

Form1 needs matching work. When mono gives an empty graphics, or an upright page for a landscape job, it should render into a bitmap with the landscape dimensions and treat that bitmap as a portrait preview. It then rotates the bitmap and draws it onto the paper rectangle. The test should assert that the last page carries the log's ink.